The red hurt flash and the transit fade-out are meant to fade from 0.75 in about 3 seconds, as the comments say. In practice they vanish much faster, and how fast varies with how many GUI events arrive each frame. The fades should take the documented time consistently.

In FirstPersonShip's GUI code, the transit and playerhurt branches each subtract 0.25 * Time.deltaTime from opacity on every pass. OnGUI runs more than once per frame, at least once for Layout and once for Repaint, plus extra passes for input events. Time.deltaTime is the same for every call in a frame, so the fade advances several times per rendered frame. That probably makes it two or more times faster than the 3 seconds the comment states, and faster still when the mouse or keyboard is busy. Moving the decrement into Update would also fix this. I prefer to gate it on Event.current.type == EventType.Repaint, because that happens exactly once per frame, and it keeps the edit small and identical across the many camera scripts that share this pattern.

Only the decrement is gated. The color setup and drawing still run on every event, so Layout behaves as it does now. The same guard goes into TrolleyCameraScript, ArcadiaCamScript, BlockCamBehaviour, FallScript and the others, including FallScript's fade-in increment. A test should check that an opacity of 0.75 reaches zero after about 3 seconds, whatever number of input events occurs per frame.